When mail isn't configured, a newsletter send stops after the first failure, but the other subscribers are never counted as failed. The result understates the failure. Every skipped recipient should count as failed, and the run should stay open with an error recorded so it can be retried.

In the send loop in NewsletterService, a failure is logged. If the exception is a MailNotConfiguredException the loop breaks, because every later send would fail the same way. Only the user who actually threw is treated as failed. The users after them are skipped and disappear from the count, so the run's bookkeeping probably looks healthier than it is. I could drop the break and let each send fail on its own, but that repeats a pointless attempt per user. Keeping the early exit and adding the rest is simpler: before breaking, I add users.Count - users.IndexOf(user) - 1 to failed.

The test needs at least two recipients, or the bug can't show. So I seed an extra "reader" user on top of the arranged data and blank the mail host through the settings. Then I post to the admin send endpoint. I expect zero recipients and a NewsletterRuns row whose Error is set, which means the period stays open. I still need to check how the run's error and period state are derived from the failure count.